If the pointer is pressed on a button and then dragged off it before release, the label stays pushed down. The text should return to its resting position when the pointer leaves the button while held, with mouse or touch, so the button doesn't look stuck.

AdvancedButtonTextMover sets isPressed and shifts the label on pointer down, then restores it on pointer up. It tries to cover the "dragged off without releasing" case with OnMouseExit. That message is meant for colliders and raycasts, not UI Graphics driven by the EventSystem, so on a uGUI button it probably never fires. The label then stays offset until some later pointer-up. The fix is to add IPointerExitHandler alongside the existing down and up handlers and turn the exit method into a public OnPointerExit(PointerEventData). The existing isPressed guard and restore logic stay as they are. I'm avoiding polling pointer position in Update or adding a collider, because the EventSystem path matches how the class already handles down and up.

The utage.ButtonTextMover variant of this class has the same OnMouseExit bug, so it needs the same change. Edge cases include an exit while the button is not pressed, which the isPressed check should ignore. A pointer-up after the exit has already restored the text must not move it a second time. That depends on how exit handles isPressed, which is below the visible lines and still needs a look. A test should press on the button, move out, and check the text position is back to the original, then release and check it hasn't moved again.